In the remote egg camera tracking fade, the blend factor in Update is a local named `num`. The name says nothing about what the value means, so the tracking-scale formula is hard to read and check. A descriptive name is wanted. Behavior must stay exactly the same.

Update converts the player's position into the local space of fadeOutTrackingTransformX and takes the x coordinate. It computes one minus InverseLerp(0, fadeOutDistance, x) and stores that in a float called `num`. That factor then drives both cameraTrackScale and cameraTrackExtraScaleZ on remoteControlledOrbEgg, each as the start value times (0.5 + 0.5 × factor). The factor is 1 at or below x = 0, so both scales keep their full start values. It is 0 at or beyond fadeOutDistance, where they drop to half. The name `num` hides all of this. I'm renaming it `trackFrac` so it reads as the fraction of tracking kept.

This is purely a rename. The InverseLerp bounds, the 0.5 blend and both assignments stay identical. Nothing outside the method can see the local, so no callers need changing. The birth-area camera script has the same `num` naming and probably deserves the same cleanup in the same pass. It needs no new test, though any existing check of half tracking at and beyond fadeOutDistance should still pass.